This service no longer builds against the updated shared libraries. Several things have changed: how process-wide managers are reached, the names of the function-trace levels, the names of the group-policy lock and cache setting values, and some namespace layouts. The ICA pipe server code still uses the old forms throughout. It needs to compile again, and it must behave as before. The same session manager and business-logic instances must be used, the pipe timeouts must come from policy in the same way, and its trace messages must stay at a comparable verbosity, so logs remain useful when diagnosing sessions.

Today this pipe server reaches its collaborators through static `instance` properties on each class. That covers every message-dispatch branch, including logoff, lock, unlock, shutdown, hibernate, standby, restart, RDP disconnect, Vista pre-logon and winstation connect, plus NotifyLogon and the BizLogic sequence id used for the auto-logon message. It traces with `FunctionTraceLevel.Private` in several places: the lock reply flags, the "no credentials for gina" note, and the enqueue and dequeue/process logging of work items. At startup it builds a `PicaSessionParametersAccessors` through a short `ICA.` prefix with `LockSetting.Locked` and `CacheSetting.Cached`, then overwrites the hard-coded timeouts with the policy values.

The shared code has moved underneath it. Singletons are now reached through a generic `Single<T>.instance` holder rather than a static on each class. The trace levels have new names: in the related files Diag, Terse, Chatty and Normal become Short, Summary and Full. The policy enums now spell their values `Yes`. StackManager's nested types have also moved out of the Sdk namespace. So every `X.instance` call site here has to go through the generic holder, and each old trace level needs a new one. This file uses only Private, and I map it to Short. That matches what the related files do with their diagnostic checkpoints, and it probably keeps these per-work-item messages out of the summary level. Whether Short filters exactly as Private did is something I still need to check against the level definitions, because these work-item logs fire on every queued message and could flood a trace at a coarser level.

I make the switch mechanically rather than adding per-class static forwarders that would let the old `SessionManager.instance` spelling keep compiling. A forwarding shim would hide which pattern is current and split the codebase across two styles. Every other file in this change moves directly to `Single<T>`, so this one should too. I also write the accessor type as `Obrotro.ICA.PicaSessionParametersAccessors`. The short `ICA.` prefix probably no longer resolves unambiguously from this namespace after the reshuffle, and full qualification removes that doubt without adding a using alias that could clash elsewhere.

The edge cases are mostly about preserving meaning. `LockSetting.Yes` and `CacheSetting.Yes` must mean what `Locked` and `Cached` meant, so the policy read stays locked and cached. If they meant something else, the pipe connect and IO timeouts could silently change. I also need `Single<SessionManager>.instance` to return the same object that other components now get through the same holder. If anything still constructs its own SessionManager, lock state and logon tracking would split between two instances. The order of `Reply()` relative to each manager call must not change either. Some branches reply before calling into the manager, because the call is asynchronous or may block, and others reply after. I only change how the manager is reached.

Beyond this file, the rest of the project has to follow the same renames: the display/stack setup, both SDK implementation classes (the RDP one with its StackState/ListenSubstate aliases), and any remaining users of the old trace level names or `instance` statics. A search for `.instance` on the affected classes and for the retired level names should catch stragglers. The compiler will flag most of them anyway.

For tests, the build itself is the first check. Beyond that, I want a test showing that a NotifyLock message still sets `m_eventLocked` and reaches `SessionLock` on the shared session manager instance, and that TriggerRdpAutoLogon with a valid ticket sends the auto-logon message with sequence id one past `GetSequenceId()`. A check that ConnectTimeout and IOTimeout take the policy values would guard the enum rename. Confirming that work-item trace lines appear at the Short level would guard the logging change.